When a form designer assembly references another assembly that cannot be found or loaded, collecting its dependent assembly names fails outright, and the resolve handler stays attached to the app domain. Unloadable references should still be recorded, and the scan should finish normally.

Right now the dependency scan reflection-only loads the assembly, then calls GetType and GetCustomAttributesData only so that the runtime raises AssemblyResolve for each reference. Domain_AssemblyResolve adds args.Name to result and returns Assembly.ReflectionOnlyLoad(args.Name). When a referenced assembly is missing, that load throws. The exception passes back through the resolve event and out of GetType or GetCustomAttributesData, and then out of GetDependentAssemblyNames. The existing comment says the handler is then never removed, so the app domain keeps a stale subscription and the caller gets nothing.

My fix is to catch IOException in the handler and return null. The name is still recorded, and the runtime treats the reference as unresolved. I also wrap each of the two probing calls in its own IOException catch, so a failure in GetType still lets GetCustomAttributesData run and collect further names. I catch only IOException, which covers file-not-found and load failures. A BadImageFormatException would still propagate, and I'm leaving it that way. A test should point the scan at an assembly with a missing reference and check two things: the missing name appears in the result, and no exception escapes.